The scripted play tests stop at the first cover door. Nothing checks what happens after it: the riding map, moving and jumping while riding, the next map's key and door, or the boss fight through to the End scene. Losing and restarting from the menu, starting the Game scene on its own, saving and loading progress on quit, and camera follow and shake are also untested. I want playthrough tests for each of these so regressions show up. The boss should be beatable within a short scripted burst so its test stays quick.

The test class builds playthroughs from string scripts driven by Play.Run. Start and PickAll are reused prefixes, and KillGunEnemy is a full kill sequence. There is also ToCoverDoorWithKey, which walks to the key and presses E at the cover door. It does not include Start, so any caller has to prepend it. The existing tests only reach the first cover door; everything after it has no coverage.

I'll replace that fragment with one prefix that carries the player all the way to the boss map. It starts with Start and goes through the key and cover door. Next comes the ride, where the player holds Horizontal and presses Jump, with a status call before and after so the movement is logged. Then it walks the next map's key and cover door and waits in the boss map. Several tests need the boss map as a starting point, and one shared prefix means a timing change gets fixed in one place. Adding more fragments that each test glues together would spread that timing around. Before dropping the old constant, I need to check that nothing else in the project still refers to it.

The boss test aims at where the boss ends up after its charge, holds Fire1 for three seconds, and then waits. It checks the Pause state on entering the map, the boss hp readout, a white hurt text from its bullets, and the boss position after the charge. It then checks hp dropping from 20 to 15, the BigBoom effect, the second Pause, level 1, and the End scene loading. For one burst to kill the boss, its hp in the content setup has to come down. It goes from 60 to 20, with exp and the key drop unchanged. At 60 the burst probably wouldn't be enough, and a longer scripted fight would make the test slower and more fragile. The "hp 20" lines in both boss assertions pin the new value.

The death test walks the player left and waits until it dies. It checks that EndLose, PlayerDie, "weapon: none" and the lose panel all appear on the same tick, and that restart moves to Restart and then loads the Menu. A second restart after the menu is up has to report that no restart button is on screen, and starting again has to give back full hp, 10 money, level 0 and no exp. That covers the case of pressing restart when it doesn't apply.

The Game-scene-alone test runs with scene "Game". The scene must start itself, and a restart must rebuild StartMap in place. The player is back at the origin at full hp and the GunEnemy is respawned. The test asserts that "scene Menu" never appears.

The save test uses a fresh temp home directory. It kills the gun enemy and quits, then checks the "Saving DataStore" line and the file under the config path. The raw file must not contain "level" in plain text, while EncryptorDecryptor.EncryptDecrypt of it must contain "\"level\":1". A second run with the same home has to log LoadFromJSON with level 1 and exp 6. The camera test fires a short shot and then walks. The shake camera has to switch on and back off, and the followed camera positions have to land on 1/64-unit steps at size 8.4375. Most of these assertions use exact timestamps, so they also pin down the timing of each playthrough.